Legacy database migration at startup can mix files from different legacy folders. Today the database, its WAL/SHM companions and the key file are each taken from whichever candidate folder holds the newest copy of that particular file. The result can be a database paired with a key or journal that doesn't belong to it. All migrated files should come from the single folder holding the newest database.

Right now the legacy branch calls CopyNewestLegacyFile five times over the full candidates list: for "database.db", "database.db.enc", the -wal and -shm files, and "dbkey.dat". Judging by its name and how it is used, that helper picks the newest copy of one file name across all candidates independently. So if one folder has a recent database.db.enc and another has a more recently touched dbkey.dat, the encrypted database and the key can end up from different installs. A WAL from one folder can also land next to a database from another. That can leave the migrated data unreadable or corrupt.

I keep CopyNewestLegacyFile and narrow its input. First I pick one source folder: among the candidates that contain database.db or database.db.enc, the one whose newest database file has the latest last-write time. Then I pass only that folder. If no candidate has either database file, I fall back to the full candidates list so behaviour there doesn't change. The Max inside the ordering is only evaluated on folders already filtered to have at least one database file, so it never sees an empty sequence.

A test should set up two legacy folders with a newer database in one and a newer dbkey.dat in the other. It should then check that the key copied is the one beside the chosen database, and the same for the WAL/SHM files.